The search view model no longer builds against the shared helpers. The input helpers it uses (the relay command type) now live under Obrotro.Presentation.Input instead of Obrotro.Windows.Input, and the property bag expects each property's name to be passed in. The search box's focus, text, hint and active state must keep storing values and raising change notifications under their own names so bindings keep working.

Today each property on this view model (SearchHasFocus, SearchText, SearchHintText, IsSearchActive) calls PropertyBag.Get<T>() and PropertyBag.Set(value) with no name. The bag probably worked out the key from the calling member. That form no longer matches the bag used here, which probably takes the key explicitly. The using for Obrotro.Windows.Input also points at a namespace that has moved. The other view models being brought over, such as the product selector and the new policy details and templates list models, already pass string keys that match the property names and import Obrotro.Presentation.Input. So I do the same here to keep them consistent, rather than trying a different style in this one file.

The main risk is a mismatched string. The key is what the bag reports in PropertyChanged, and the owner forwards it to the view. A typo would not fail to compile, and the binding would quietly go stale. Each key must equal its property name exactly, including IsSearchActive, whose setter stays private. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires once with the matching name. It should also check the untouched defaults: false for the bools and null for the strings. Any other classes still using the old namespace or unnamed calls need a look too.